The player form's channel, connection and OSD code still refers to the old per-form names for channel array fields, connection states and server request kinds. The rest of the project now uses the shared definitions in the Globals module, so this partial class no longer lines up with them and the project probably fails to build. I want this code to use the shared names throughout without any change in behaviour. Launching, stopping, buffering and waiting messages, favourites toggling and the connect timeout should all work exactly as they do today.

Today this partial class of `Norraria` indexes the 14-slot `presentChannel` and `futureChannel` string arrays through `ChannelProp.channelURL`, `channelName` and `channelID`. `Launch_Channel` branches on `ConnState.connGPRSAttached`, `connIsAvailable` and `connOffline`. Server calls pass `serverRequest.reqInfo` when a channel starts and `serverRequest.reqRemoveQueue` when the user stops. The logic around these names is sound. The trouble is that the names are old ones. The Globals module holds `connStates` with `OFFLINE = 0` and `PHONE` next, and it is gaining an `OSDtype` enum that `setOSD` callers here already use. The channel field and request enums probably live there as well, as `chanField` and `reqType`, so this file has to follow them.

The fix is a mechanical rename with no rewrite. `ChannelProp.channelURL`, `channelName` and `channelID` become `chanField.URL`, `NAME` and `ID`. `ConnState.connGPRSAttached` and `connIsAvailable` become `connStates.PHONE` and `ONLINE`, and `connOffline` becomes `OFFLINE`. `serverRequest.reqInfo` becomes `reqType.CHANSTART` and `reqRemoveQueue` becomes `reqType.CHANSTOP`. I could keep local aliases for the old enums so the diff stays small. That would leave two sets of names that can drift apart, and the point is one shared definition, so I'll reference the Globals enums directly.

The part that can silently go wrong is the numeric values. Channel rows come from `m_aChannels` and are copied with `copyChan`. If `chanField.URL` does not have the same index that `ChannelProp.channelURL` had, every lookup reads the wrong slot and nothing fails at compile time. The request kinds have the same risk, because the server reads whatever value `aServerRequest` sends. Before trusting the rename I still need to compare the values in Globals with the old ones.

The empty-URL convention has to survive intact. After a foreground launch, `futureChannel`'s URL is cleared to mark that no background switch is pending. `autoOSDview`, the dots animation and the check that hides OSD2 all test for that empty string. The name slot is left filled on purpose, because the info dialog checks `futureChannel(NAME) <> Nothing` to decide what to show. All of these sites must use the same field name. If one is missed, that site either fails to build or reads a different slot.

Some neighbouring work belongs with this. `presentChannel` and `allChanListParsed` become `Friend` so other code can read them. The unused `acPresent` and `acNew` fields go away. In the favourites code, `favButtonsTB.Item(cont)` and `favbuttonspb.Item(cont)` become plain indexing. One `setOSD(3, ...)` call for the offline message still passes a bare 3, which matches `OSDerror` in the new enum, so its behaviour is unchanged. I'll leave that literal alone rather than widen the scope.

To test, the build must come out clean with no leftover references to the old enum names. Then I'd check that a foreground launch shows "Connecting" followed by the channel name. I'd also check that the OSD shows "Buffering" when the player status contains a percent sign and "Waiting for" when it doesn't. Stop should send the stop request with the present channel's ID and turn off the framerate, animation and timeout timers. The favourite toggle should still flip images 13 and 14 based on `isFavorite` for the present ID. Finally, a connection state of offline should produce the "Currently offline, cannot connect" message instead of a connect attempt.